Several in-game UI glitches need fixing. The black background behind the stage result sometimes stays closed after the mission popup has closed it. The ready popup's close waits on the wrong clip's length before the game starts. The score label mishandles a score at the exact edge of its loop bound. The result should show properly behind the background, and the score should fill its places without errors.

The black background's child TweenAlpha is played forward with whatever onFinished callbacks it still holds. If an earlier closing play left a handler there that hides the background, it probably fires again when the tween finishes, so the background vanishes behind the stage result. Clearing onFinished before PlayForward is broader than tracking and removing that one handler. I still need to check that nothing else adds a handler the opening play depends on. In the ready-popup coroutine, the code plays clCharPopupOff but waits clCharPopupOpen.length. The wait should use the length of the clip that is actually playing.

The score loop runs while iTarget > iDenominator / 10, so a target exactly equal to that value is skipped. I will make the comparison inclusive. The loop's body and its limit on places need a careful look so the extra pass cannot run past the label's sprites. Tests should check three things: the background is active behind the result, 123456 shows as "123,456", and 1234567 lights all seven sprites with no errors logged.